Signal slots are only reached when their handler method is public. Components that keep handlers such as OnBackButton private get nothing when the signal is sent, and the send fails. Sending a signal should reach a private instance method of that name too.

Today the dispatcher looks up the handler with type.GetMethod using only BindingFlags.Public, Instance and FlattenHierarchy, then calls Invoke on the result without checking it. On a slot whose method is private, GetMethod returns null, so the Invoke throws and the other slots get nothing. The back-button screen component declares OnBackButton as private, and probably relies on this dispatcher. Making each slot's handler public would also work, but that widens those classes' surface for no gain. Adding BindingFlags.NonPublic to the same lookup fixes it in one place, and I will update the class and inline comments to match.

Some limits remain. FlattenHierarchy only affects static members, so a private method declared in a base class is still not found from the derived type. A null result still throws. Allowing non-public methods can also bring in extra same-named overloads and make GetMethod ambiguous. A test should send a signal to a component with a private handler and check that it runs, and that public handlers still do.